The title screen's button setup wraps each child lookup in an explicit cast to Component before calling GetComponent. This happens where the new-game and inheriting buttons find their "ButtonLabel" and "ButtonLabelENG" children. The cast does nothing, because the found child is already a transform, and it makes these lines hard to read. The same noise appears in other scripts across the project. These lookups should read plainly and still resolve the same UILabel components as before.

In TitleController, after each button is instantiated and placed under the panel, the code finds the "ButtonLabel" and "ButtonLabelENG" children with transform.FindChild. It casts the result to Component, calls GetComponent("UILabel"), and casts that to UILabel. FindChild already returns a Transform, which is a Component, so GetComponent can be called on it directly. The extra parentheses and cast are pure noise. Dropping them leaves the same call on the same object, with the same behaviour. That includes a missing child: it will still surface as a null dereference, just as it does now. I keep the outer (UILabel) cast, because the string overload of GetComponent returns a Component.

I could also switch to the generic GetComponent<UILabel>() or the typeof overload, but I'll stay with the smallest change and leave the call style alone. The same pattern needs clearing in StageSelectMenuButton, MiniGameBoard and RoboPictureBook, and probably in other scripts too. MiniGameBoard also has redundant (UnityEngine.Object) casts on Instantiate. The duplicated newGameButtonLabel text resets in the inheriting block are unrelated, so I leave them. Nothing to test beyond confirming the project still compiles and the title buttons' labels are still found and cleared.